The sponge wash bench checks usability through CarTransportManager and the character's TakableToolHandler and ToolHandler. The character controller no longer exposes its tool state that way. The bench needs to read the same conditions from the character's current tool bench, tool type and state, so washing keeps working.

Both IsUsable overloads currently work on a character and test four things. The parameterless one gets the character from CarTransportManager.Instance.GetClientCharacterController(). The tests are that TakableToolHandler.HandledTool is non-null, that HandledToolType equals this bench's ToolType, that ToolHandler.Current is non-null, and that ToolHandler.Current is a SpongeTool. All of this is gated by IsCarMiniGamePlaying. The character now carries this state itself through CurrentToolBench, ToolType and CurrentState.Tool, and the local player is reached through the CharacterController.I singleton. The paint gun, fuel and paint-color benches get the same treatment, so I keep this bench consistent with them.

I map the conditions one-to-one and keep the logic as it is. I do not merge the two overloads, to match the sibling benches. One edge case: if CharacterController.I is null before the player spawns, the first overload throws, much as the old manager lookup probably could. A test should pin down that usability is true only when the minigame is playing, the character holds this bench's tool type and the current state's tool is a SpongeTool.